The update-check code in this form is hard to read and carries leftovers. A local named Tmp holds the parsed current version. The digit array in get_version_float is named car. The "file name could not be obtained" message box stores its result in a variable that is never used. The linkLabel92 click handler sets LinkVisited twice in a row. I want these cleaned up so the code reads clearly and no longer has the unused variable or the repeated statement. Behaviour, dialogs and messages must stay exactly as they are.

In the download path, when data_list holds one entry, the code parses file_Version through get_version_float into a float called Tmp. It then compares the integer parts of data.version and Tmp to decide whether to show the major-revision warning. The name Tmp hides that this is the running version, so I'll call it now_version. The comparison stays the same: (int)data.version > (int)now_version. Inside get_version_float, the char array car is the set of digits used with IndexOfAny to locate where the number begins. Renaming it to digits says what it is, and the Substring/float.Parse logic and the empty catch returning 0 stay unchanged.

When data.file_name is empty, the code shows a YesNoCancel MessageBox and returns no matter what the user picks. The DialogResult res is never read, so I'll call MessageBox.Show without assigning the result. The buttons and text stay as they are, so users see the same dialog. Switching to an OK-only box would arguably fit better, but that changes behaviour and is outside this tidy-up.

In linkLabel92_LinkClicked, this.linkLabel92.LinkVisited = true appears twice back to back. The second assignment does nothing, so one goes, and the browser-open code after it stays untouched.

None of this changes logic, so what matters is that the project still builds and behaves the same. The useful checks are that the version-gate warning still appears when the major number goes up, and that get_version_float still returns 0 on input it can't parse.